Clicking an execute tile whose setting describes a dialog should start the CustomDialog.exe program with the right arguments: "DialogStart ID=Lot", plus "Modeless" when the dialog is modeless. For a modal dialog, the pre-macro and the measurement stop should happen before the program runs. The post-macro and the measurement restart should happen only after the program ends. The current test checks only the final gosub and measureStopped values. So a tile that never starts the program, passes the wrong arguments, or runs the post-macro early would still pass. These sequencing guarantees need to be confirmed.

Today the test runs the click for both a modeless and a modal setting. It then asserts only that the scene's gosub ends as "*Pre" or "*Post" and that measureStopped ends as "0". Nothing observes the dialog program itself. I want to see the program start, what arguments it received, and what the host state was while it was alive. Because the modal click blocks until the program exits, the watcher has to start before the click and run on another thread. It also has to end the program itself, or the modal case never returns.

Rather than swap in a fake launcher, I poll /proc, so the real process start is what gets checked. In each process directory I read cmdline, with NULs turned into spaces, and stat. I look for "CustomDialog.exe " anywhere in the command line rather than at its start, because it is probably run through a host runtime. I take the parent pid from stat after the last ")", since the command name can contain spaces or parentheses. I accept only children of the current process, so unrelated processes are never killed.

Reads can fail for processes that vanish mid-scan; those are swallowed and skipped. Once a match is found, I record the arguments after the program name, the current gosub and measureStopped, then kill it. Polling is bounded at 300 tries with a 100 ms sleep, and an empty string means it never appeared.

The test pins down three facts. A modeless click sees "DialogStart ID=Lot Modeless" with gosub "*Pre" and measureStopped empty. A modal click sees "DialogStart ID=Lot" with "*Pre" and "1" while the program runs. Afterwards the existing checks for "*Post" and a final "0" still hold. The test name should say all of this.